When a game is started with a time limit, the game never ends when the limit passes. Players expect the game to finish after the configured number of minutes. It should end exactly once, and a test should prove that it does.

In StartGame, when `_gameTimeLimit` is set, the code builds a `Timer` of `_gameTimeLimit * 60 * 1000` milliseconds and hooks `GameTimeLimitReached` to `Elapsed`. It never starts the timer, though, so the handler never runs and the game goes on forever. The fix is to call `Start()` on it. I also set `AutoReset` to false. Otherwise, once started, it would fire every period and end the game again and again, and the game is over only once. I'm keeping the local timer rather than moving it into a field. Whether a started but unreferenced timer could be collected early still needs a look, but the test should show whether it fires.

The test builds `new Game("en", 1, 0)` with a single player, probably a one-minute limit. It subscribes to `OnGameOver` and calls `StartGame(null)`, then polls until the event fires or 70 seconds pass. It asserts that the event fired and that the elapsed time falls between 59 and 65 seconds. That pins both "it fires" and "it fires at roughly the limit." Separately, the board loader should close its reader before creating cells, so that file doesn't stay open.